Several public names in the game code are misspelled, and callers and tests have to repeat the typos. The UI's best-score property is `BestScoree`. The level-parameter helpers are `GetVerticleRoadSquence`, `GetVerticleEmtySquence`, `GetMindDistanceBetweenCars` and `GetMindCarSpeed`. Locals such as `rash`, `lengthCoreter` and `howmanyCardRight`, and the `crushPoint` parameter, also read poorly. Please correct these spellings throughout the codebase so the API reads as intended: `BestScore`, `GetVerticleRoadSequence`, `GetVerticleEmptySequence`, `GetMinDistanceBetweenCars` and `GetMinCarSpeed`. Behavior must stay identical, and the existing game tests should keep passing once they use the corrected names.

Right now `UiManager` exposes a `BestScoree` property. `Start` assigns it to itself, and the game-over path sets it to `LastScore` when `LastScore` exceeds it. `LevelParameters` offers static generators named `GetVerticleRoadSquence`, `GetVerticleEmtySquence`, `GetMindDistanceBetweenCars` and `GetMindCarSpeed`. `LevelManager` calls these while building a level. `GameTests` reads `game.ui.BestScoree` and passes the level-parameter methods as `Func<int>` and `Func<float>` delegates into its `Runs` and `Values` helpers. Nothing here is broken at runtime. The problem is purely naming: the misspellings leak into every caller and make the code harder to search and read.

I am renaming rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for each member and keep the typo alive. Because these are plain C# members with no serialization contract that I know of, a straight rename is cleanest. One thing still needs a look: whether `BestScore` persists through PlayerPrefs under a key string. If it does, that key string has to stay as it is, or existing saved best scores would be lost. I am renaming identifiers, not stored keys. For the same reason I leave "Verticle" alone. It is misspelled too, but it also appears in `VerticleRoadInfo` and `VerticleType`, and renaming those would be a much wider change.

On the `VerticleRoadInfo` field, I am renaming `mindDistanceBetweenCars` to `minDistanceBetweenCars`. That class is probably serialized or used elsewhere, so I need to find every reader of the field, including wherever cars are spawned. If Unity serializes it on a prefab or asset, the rename would drop the stored value. It looks like it is only built at runtime in `LevelManager`, but I should confirm. The local renames (`rash` to `random`, `lengthCoreter` to `lengthCounter`, `howmanyCardRight`/`howmanyCardLeft` to `howManyCarsRight`/`howManyCarsLeft`) and the `crushPoint` to `crashPoint` parameter in `Car.GiveCrashForce` are internal and carry no such risk. Naming a local `random` does not clash, because the code always calls `UnityEngine.Random` with the full qualification.

Every caller must change together: `LevelManager`, `UiManager.Start` and its game-over branch, and `GameTests`. I should also search for any other scripts or editor tooling that reference `BestScoree` or the old method names. A leftover reference would fail to compile, so the compiler will catch any I miss.

The tests already pin down behavior. The sequence test checks the exact set of values for the road and empty sequences: under `OnTutorial`, and at `UserLevel` 1, 4 and 12. The distribution test checks that `GetMinDistanceBetweenCars` yields 5, 6 and 7, and that `GetMinCarSpeed` yields 2, 2.35 and 2.7. The game-over test asserts that `LastScore` equals `BestScore` after a crash. Updating those tests to the new names and seeing them pass unchanged otherwise confirms the rename kept behavior intact.